Comments in the arrival code and the milestone code are full of bare tracker tags such as "(i59)", "#88", "i93" and "#120", and the milestone summaries cite spec sections like "MECHANICS§2.3" or "GROWTH_SYSTEM§10". These references point nowhere a reader of the source can follow, and they age badly as the tracker and docs move. Please strip them so every comment stands on its own and says what the code does in plain words. No behaviour should change.

In ArrivalPass the comments lean on bare reference tags. Trailing markers sit on the shortOnShops, shortOnSchools, shortOnClinics and shortOnPolice lines: "i93", "i108", "#82" and "#120". The same markers repeat on the fallback tiers in the job pick, where best is refilled from shop, school, clinic and then police slots. The comments on Employed, WithoutWork, ShareJobs, Join and the share clamp also carry "(i59)", "(i61)", "(#63)", "(i94)", "(i45)" and "(i39)". Appeal's comment ends in "(#47)". A tag on its own tells a reader nothing unless they go and look it up. In most of these places the prose around the tag already says what the code does, so the tag adds no meaning.

The "#88" markers are the one spot where a tag does real work. The comment on WouldBeUnhappy is "#88's gate", and two continue statements in the candidate loops point back to "#88". If I only delete the tag there, the WouldBeUnhappy comment loses its subject. So I will reword it to describe what the check is: a gate on unhappy places, meaning the mood the household would settle into at the candidate. The continue in the first loop keeps its explanation, "the occupants would walk on the next decision", without the prefix. The continue in the seeker loop had nothing but the tag, so its comment goes away completely. The method name already says enough there.

The milestone class has the same problem with spec pointers: "GROWTH_SYSTEM§10" and "MECHANICS§2.3", "§8.2/§9.2" and "§9.2". I will remove those as well so both files follow one rule. "MECHANICS §9.2's Qualified check" turns into "The qualified check". The Population summary quotes a lowercase `milestonePop`. I will change that to `MilestonePop` to match the tuning member name the comment inside Population uses. I will also drop the MECHANICS link from that summary. Other files in the project probably have the same kind of tags. They may need a separate search, but that is a separate sweep from the lines I am touching here.

I could have replaced each tag with a longer note retelling the ticket's history. I decided against it. The aim is comments that describe present behaviour, and history belongs in the tracker, not in the source. Where the remaining text already explains the logic, as in "those who hold a slot keep it" in ShareJobs or "share <= 1 read as no data", I leave that text unchanged. Where it doesn't, as with #88, I reword rather than expand.

Every edit is inside a comment or a trailing comment. The expressions stay the same character for character. That covers the tier order shop, school, clinic, police, then non-plant, then plant; the Math.Max(1.0, …) clamp in the arrival share; the lowRoom and midRoom guards; and the WouldBeUnhappy test against day.T.UnhappyBelow. I need to be careful with edits that touch the same line as code, such as the end of the shortOn lines and the brace line in Join. Deleting the comment must not also remove a semicolon or the opening brace.

No new test is needed because behaviour is meant to be the same. The existing suite should still pass unchanged. Arrival and job-sharing results are the thing to watch, since they depend on the ordered draws. After the edit, a quick grep for "(i" followed by digits, for "#" followed by digits, and for "§" in these files will confirm nothing was missed and that no code token was damaged.